Shape text does not reliably survive a read and write of a workbook. Paragraphs, runs and their fonts, and the body and paragraph settings the shape was read with, should all come back out when it is saved or rendered, so shapes look the same after a round trip.

Today the load path wraps the read txBody in an OOModels.fgo holder and hands it to TextFrame.azt. The save path calls this.sul.azu(context, cloneCustomPart) and returns the holder's e. Both directions go through that generic holder rather than through the shape's own text body, so what comes back is probably only what the holder models. Body properties the shape was read with, paragraph properties and per-run fonts can be lost or rebuilt from defaults.

I am moving both directions into one helper that works on the TextBody directly. Load takes in the body properties, then each paragraph, its runs and line breaks, and each run's font. Build starts from the body the shape was read with and keeps that body's paragraph properties where the paragraph count still matches. The same Build also needs to serve the shape drawing builder, so rendering and saving agree.

The edge cases are a null body (the frame is left alone), a null sul (nothing is written), paragraphs with no runs, empty runs that get skipped, and a changed paragraph count, which drops the source paragraph properties. Tests should round-trip a multi-paragraph shape with mixed fonts, a line break, and custom alignment and insets.